The About and Registration dialogs each build the same OK button and set the same fixed-frame dialog properties by hand. They differ only in the title, the client size and the button's coordinates, which are typed in by hand. Any new small dialog would have to copy that block again, and a wrong coordinate would leave the button misplaced. The wanted outcome is one shared way to give these dialogs their OK button in the lower right corner, their fixed frame and their title, with scaling kept as it is. Both dialogs should look and behave exactly as they do now.

Today the About constructor creates an OK button at 273,118 sized 75 by 24. It wires the button as the DialogResult.OK and AcceptButton. It then sets a 360 by 154 client size, FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start position and the "About" title. Last it calls the shared ScaleDialog helper. Regis repeats all of this with a 360 by 140 size, the button at 273,104 and the title "Registration", then calls About.ScaleDialog. The only real differences are the title and the size. In both dialogs the button sits 87 pixels left of the right edge and 36 above the bottom.

Rather than add a second helper next to ScaleDialog, I'll widen that one into LayOutDialog. It takes the dialog, a title, a client size and f. It builds the button at size.Width - 87, size.Height - 36, sets the frame properties and title, then scales. A single entry point means callers can't forget to scale, and it keeps the setup before the Scale call. That ordering matters because the button must be in Controls before the font loop runs, or it would keep an unscaled font. Callers still add their own content controls before calling, as both do now.

Since ScaleDialog is renamed, every caller has to change. Regis does, and I should search the project for any other use of About.ScaleDialog. A test, or at least a manual check, should confirm that the OK button in both dialogs ends up at the same place and size as before at f equal to 1 and at a larger f. It should also confirm that Enter still closes each dialog with OK and that both titles stay unchanged.